The probe and camera view models still use throwaway names such as obj, list, p and p3, which make the code harder to read. Event handler parameters should follow one naming convention, and local values should be named after what they hold. Behaviour stays exactly the same.

In ComputedProbeViewModel, OnComputedValueSelectionChanged takes its ProbeComputedValueSelectionChanged argument as obj. It checks ProbeId against Id, then syncs each computed item from SelectedValues without raising notifications. The name obj says nothing about what the argument is. The other notification handlers being renamed across the view models (method vector options, computation options, reference probes imported) use ntx for their notification parameter, so I rename this one to ntx too. That gives one convention everywhere rather than a different descriptive name per handler.

This is a pure rename. The ProbeId guard, the full-selection semantics and UpdateSelectionWithoutNotification all stay as they are. Every use inside the method has to change with the parameter, or the build breaks. Nearby files get the same cleanup: list becomes computedValueTypes, p becomes worldPoint, and p3 becomes addedPoint. No new test is needed. The existing tests for selection syncing and DTO creation should still pass.